The program finds its bundled lyric sets and interface language files through the WinForms startup path. Under a test runner that shadow-copies assemblies, that path points at the runner, not the program. So lyrics installation and language loading cannot be exercised by tests. Both should resolve against a program folder that tests can redirect.

Right now InstallLyricsDatabase copies each chosen lyric set from Application.StartupPath under "Lyrics", and LoadInterfaceLanguage scans Application.StartupPath under "SysLang" for *.txt files. Application.StartupPath is fixed by whoever started the process. Under xunit that is the runner's executable folder, so the copies raise FileNotFoundException and the language list comes up empty. There is also no way to point either method at a temporary folder.

I plan to add a public static field, ProgramDir, on gf. In normal runs it defaults to the folder of the gf assembly, which for a normal launch should match StartupPath. Both lookups will read from it. I'm making it a plain settable field rather than a read-only property so tests can swap it. The test helper will set it to AppDomain.CurrentDomain.BaseDirectory, where the shadow copy's lyric sets sit. A language test will point it at a temp folder holding a SysLang file and restore it in a finally block. Tests should check that only the chosen lyric sets are copied and that a selected language file is found under ProgramDir. They should also check that a missing language falls back to English with an error message naming it.